The signature and certifying-body table export, like several other editor classes, reaches the document through chains of casts. The control is cast to RichEditControl and its document is then cast to SubDocument, at nearly every field lookup. This makes the code hard to read. It also ties the logic to one concrete control class and would fail at runtime if a different control implementation were supplied. I want this code to use the control's document directly, without those casts. The exported XML for signature, manually formatted signature and certifying-body tables must stay exactly as it is today.

Today every access to the document in this class goes through `((RichEditControl)Control).Document`. Where the code needs `Fields`, it adds a further `(SubDocument)` cast. The class is called for each table. When the document has any fields at all, it gets a `NativeTable` and classifies it. First it checks for a manually formatted signature table, then a certifying-body table, then a plain signature table. Each check filters `Fields` to those whose `Range.Start` lies strictly between the table's start and end and whose `CodeRange` text contains a marker: "MANUALLY_FORMATTED_SIGNATURE_", "LEGISLATIVEBODY_" or "SIGNATURE_". After that, cell fields are read to fill attributes such as `imie`, `nazwisko`, `tytul`, `funkcja`, `organ` and `data`.

The casts carry no logic; they only reach an API that `Control` should already offer. The `SubDocument` cast looks redundant, because the same `Document` value is passed directly to `ToString`, `GetTableFields` and `GetCellFields`. Related code elsewhere still casts `Control.Document` or `editor.Document` to `SubDocument` before calling `Hyperlinks`, `Delete`, `GetText` and `CreatePosition`. The `RichEditControl` cast exists only because `Control` was not typed to expose `Document`. I need to confirm that the declared type of `Control` here exposes `Document`, probably typed so that `Fields` is reachable without a cast. Then both layers can go.

The code itself suggests another approach: keep the casts but hoist them into a single local or a private helper property. That would shorten the lines but keep the hard dependency on the concrete control, and a wrong control type would still raise an invalid cast exception. Using `Control.Document` directly lets the compiler check the access, and it reads the same as other code that already uses `Control.Document.CaretPosition`. I will not touch any predicate, comparison or attribute name. The strict `>` and `<` bounds on `Range.Start`, the substring tests and their order all stay exactly as they are.

On edge cases, behaviour should be identical when `Control` is the editor, since the same document object is used throughout. A null `Control` failed before and still fails. The only runtime difference is that a control of another concrete type no longer throws at the cast. The document-level `Fields.Count() > 0` guard stays in place, so a document with no fields still sends every table straight to the generic table markup.

This has to be done consistently wherever the same pattern appears. One logic element builds its paragraph list from `this.DocumentElement.Document.Control.Document` and can drop the `RichEditControl` cast. Its `as SubDocument` still needs a look: it is not obviously redundant there, so I will leave it unless the compiler shows otherwise. The hyperlink removal command, the edit form header handling and the tracking-changes keyboard handler also cast `Document` to `SubDocument` for `Hyperlinks`, `Delete`, `GetText`, `CreatePosition`, `CreateRange`, `GetParagraph` and `BeginUpdateCharacters`/`EndUpdateCharacters`. Those casts should go too, and any remaining `using` directives or casts elsewhere in the project still need a sweep.

Tests should pin the XML output, not the mechanics. One test should cover a table with "SIGNATURE_" fields in two cells of a row and check the left and right justification and the `imie`, `nazwisko`, `tytul` and `funkcja` attributes. Another should cover a "LEGISLATIVEBODY_" table and check that `organ-poswiadczajacy` carries `organ` and `data`. A manually formatted signature table needs its own case. A field starting exactly at the table's start should not count. Finally, a document without fields should produce generic table markup.